The method that sends the identity command and returns the peripheral's response byte is hard to follow. Its local names are meaningless, and it does a roundabout ushort/OR computation. It should read plainly while returning exactly the same value and printing the same debug output.

Right now the identity response is built by setting num2 to 0 and casting it to a ushort s. That is OR'd with the masked fifth byte, 0xff & @by[4]. Since s is always zero, the OR does nothing. The result is just the low 8 bits of that byte, a value from 0 to 255 that is never negative on this path. The debug line also wraps the int in Convert.ToInt32 for no reason. None of this is a bug; it is noise that hides what the method returns.

I'll rename num to idResponse and assign the masked byte to it directly. I'll keep the existing comment about the 0–255 range and print idResponse.ToString() in the help output. The early -1 error return stays as it is, so callers can still tell failure apart from a valid response. A test should check that a fifth byte of 0xFF, and any high value, comes back as 255, not a negative number, and that the printed text does not change.